Many members of this class still carry opaque generated-looking names such as `__slot_…`, `__cache_…`, `__cp_…` and `__p_…`. That makes the widget code hard to read and review. The members are being given readable names across the class and the files that use it.

The string-keyed lookup has to keep working throughout. Callers fetch members by their existing key strings, so every key must keep returning the same member it returns today, under its new name. No caller should need to change a key. Unknown keys should still return null.

The lookup method is a long chain of `if (key == "…") return this.…;` checks. For each recognised key string it returns the member with the identical name, for example `__slot_UyBtmUCIVOpQAtL2vgOp4L` or `__cache_L5qfcAfykPuPAlWUmeTUYm`. If nothing matches, it falls through to a null return. The comments say the keys stay as they are because callers look members up by key, not by member name. So the key string and the member name are two separate things that today happen to be spelled the same.

The rename is happening across the class. The constructor-side equality check now compares against `this.IndexSlot`, `this.VectorSlot`, `this.BaseStyle`, `this.ExtraStyle`, `this.BodyLabel` and `this.DetailLabel`. The cached-widget code reads `ExtraStyle`, `BaseStyle` and a run of `DefaultToggle…` members. The style setup reads `PurpleColor`, `OliveColor`, `FillStrokePaint` and similar. Once those members are renamed, each `return this.…` here that names one of them refers to a name that no longer exists, and the lookup stops compiling.

I could rename the keys along with the members. I am not doing that. The key strings are the contract with callers, and the comments make that explicit, so changing them would silently break any caller that still passes the old string. Keeping each key literal exactly as it is and pointing only the returned expression at the new member is the smallest change that keeps both sides consistent.

The mapping for this file:
- `IndexSlot`, `VectorSlot`, `BaseStyle`, `ExtraStyle`, `BodyLabel` and `DetailLabel` for the slots.
- `ComponentList` for `__cp_BESQ4i8gGXaNGoaz75VlT8`.
- `HoverCacheC`, `HoverCacheD`, `HoverCacheE`, `HoverCacheF`, `HoverCacheH` and `HoverCacheI` for the hover caches.
- `TextCache` and `LabelCache` for the two non-hover caches.
- `InputElements` for the pin group.
- `ForegroundSettersB` for `__p_SheObkJQJUCNTTs3ioifIE`.

Entries whose members are not renamed in this pass keep returning their current member unchanged.

A few spots need care:
- **Unpaired cache.** `__cache_NUCz8OUAfHhP0VM2PCULUW` has no `__p_` partner beside it, so I cannot assume each cache pairs with the key just before it. I am naming it `TextCache` rather than slotting it into the HoverCache letter sequence.
- **Pin-group key.** The comment above `__pin_group_Input_In_JrRN5yWo39KMhoagMkqYQd` says the key has to be kept in step with something when that is renamed. Here only the member changes to `InputElements`, so the key literal stays. The pin it probably tracks still needs a look, though.
- **Parameter names.** The constructor parameters in the equality check still use the old `__slot_…` spellings. That is harmless but worth remembering when reading it.
- **Null return.** A null result still cannot tell an unknown key from a known member that currently holds null. That behaviour is unchanged.

Beyond this method, every reader of these members has to move to the new names at the same time. That includes the equality check, the cached-widget setup and the style construction already touched, plus probably further generated helpers and any reflection- or serialization-based access that uses member names. That last group needs a look, because it would not fail at compile time.

A test should go through every key the method recognises and assert two things:
- the returned object is reference-equal to the renamed member on a populated instance;
- the key strings themselves are unchanged.

It should also confirm that an unrecognised key still yields null. It should cover `__cache_NUCz8OUAfHhP0VM2PCULUW` and the pin-group key specifically, since those are the entries easiest to map wrongly.